HDR intensities can have an intensity or alpha above 1.0. When the editor builds the two virtual channels (intensity and alpha) for a selected intensity element, those values are scaled to a byte with no upper bound. The editor then shows wrapped or meaningless channel values instead of full scale. Values above 1.0 should show as the maximum byte value, in both the single-value and multi-selection paths.

Both editing paths turn an HdrIntensity into two PhysicalChannelFloatAdapter channels, typed byte? in one path and byte in the other. Each casts intensity.I * 255 and intensity.A * 255 straight to byte. HdrIntensity is high dynamic range, so I or A can be above 1.0. Then the product is above 255, and in an unchecked context C# does not define the result of that double-to-byte cast. Where the editor should read full scale, it gets a wrapped or otherwise wrong number. The same problem exists in the shared ToColor extension, which calls the missing clamp out in its doc comment. I'm fixing that helper at the same time with a private clamping method.

That method is private to the utils class, so here I cap the value inline with Math.Min(1.0, …) before scaling, in all four places: intensity and alpha, in both the byte? and byte branches. The adapters and alphaChannelConversion stay untouched. Only the value handed in changes. Whether negative values can reach these adapters still needs a look, because the shared helper guards against them as well. A test should pin down that I or A of 1.0 and anything above it, say 1.5 or 2.0, give 255 in both branches. In-range values such as 0.5 should keep their current truncated result.